The Hword front end still imports and refers to the Talretec namespaces: Talretec.Controls, Talretec.Office.*, TalretecParameterSetModule and TalretecOfficeModule, along with types such as TalretecParameterSet and TalretecAction. The shared libraries it depends on now expose the same types under the Hnc naming, so these references no longer match what the app builds against. Every Hword source file needs to point at the Hnc namespaces and type names, with no change in behaviour, so the app compiles against the current libraries.

This file is the Hword action dispatcher. GetDefault, Modify and Execute take an action id and a parameter set, look up the HwordCommand, and forward to an actor. A final path creates an actor through HwordApp.ControlEngine.ActorManager without an editor-specific actor and runs it right away. The file names the library types in two ways. It imports the Talretec.Controls, Talretec.Office.Controls.Manager, Talretec.Office.Dlg and TalretecParameterSetModule namespaces. It also writes them out in full: TalretecParameterSet appears in the three overrides, and Talretec.Controls.IActor types the local actorExec. All of these need to point at their Hnc counterparts.

The fix is a mechanical rename of these usings and qualified names to Hnc.*, HncParameterSetModule and HncParameterSet. No logic, null check or control flow changes. I could add using aliases that map the old names onto the new ones, which would keep the edits small. I would rather not, because the old names would stay in the code and the rename would be half done. The fully qualified Hnc.Controls.IActor also has to stay qualified, since the file imports the Hword.Actor namespace and the explicit name probably avoids a clash with an IActor there.

The signatures are overrides, so the parameter type has to be HncParameterSet to match the base class as it is now declared. Other files (the frame window, page setup dialog, context menu code) get the same treatment, and I still need to search the project for any remaining Talretec identifiers. The test that matters is a clean build plus a smoke run of GetDefault, Modify and Execute to confirm behaviour is unchanged.